Two match-end problems need fixing and pinning down with tests. In Twins, once board A fills without a line, play stalls: the player cannot move on board B even when it has space. And if the computer's move fills both boards with no winner, the round never closes, nor does the match in round five. Separately, a third win that lands on the ninth move, filling the board, must end the match exactly once in Classic, Sudden Death and Tic Tac Boom, and must not also be treated as a drawn round. These cases decide how matches end, so each should be covered.

In the Twins controller, the player's move is accepted only while fullBoxNo < 9, and this is checked even for a board-B placement. So a full board A blocks moves on both boards. The AI is also only scheduled while board A has space. After the AI's move, control always goes back to the player unless checkWinner fires. The existing comment relies on Update to catch full boards through fullBoxNo, but that ignores board B, so both boards can fill and nothing follows. The hard AI can apparently return 500, probably meaning it has no move. The current else branch treats that as an A-board index and would look up "Box 500", so that branch has to skip 500. The fix is to let the player move, and the AI be scheduled, while either board has space. When the AI's move leaves both boards full with no winner, gameOver should run here, the same way it does after the player's move. I prefer handling it at this point over widening the Update check, because the AI path already decides the next turn here.

For the tests, I want a helper that loads TheTwin with a seed and fills board A with no line: player 1, 4, 5, 6 and AI 0, 2, 3, 7, 8. It then sets is_box_full_B, player_box_B and ai_box_B for the given cells, with fullBoxNo_B set to match. The first test puts the AI at B4 and clicks BoxB 0. It asserts the turn passes to the AI, that after a wait the AI's turn is over, and that RoundTxt is still "Round 1".

The second test fills board B with eight marks and no line, leaving only cell 8 free, then hands the turn to the AI with time_delay two seconds in the past so that a single frame plays the move. It retries seeds until DescriptionTxt is empty, which probably screens out runs where something else is announced. For round 5 it expects GameOver at -180 with Draw_bg. For round 1 it expects "Round 2" after the pause, and that a click on Box 0 leaves it showing the empty texture.

The third test covers a win on the last cell. The board has player 0, 4, 5, 7 and AI 1, 2, 3, 6, the score is 2–0, gameCounter is 3, and the player clicks Box 8 to complete the 0-4-8 diagonal. The risk is that the win and the full board are both handled, which would award a point twice or start a drawn next round. So the test asserts scorePlayer is exactly "III", RoundTxt is empty, and GameOver has turned. It checks only that the angle is not 0, because the Boom tests expect 180 where the others expect -180. The same setup runs against ClassicController, SuddenDeathController and boomController, and the class summary should say Tic Tac Boom shares this ending.

Those controllers probably need matching guards so a full-board check is skipped once a win has been scored. That still needs a look in each one, since only the Boom and Twins fixes are planned here alongside the tests.